Countdown text from GetDateTimeString is wrong in two cases. When a target field equals the current one, it wraps to a full unit instead of zero. A borrow from the smaller unit is also ignored, so results like 2 h 58 min 59 s come out off. Separately, GetNumberString should return null, not throw, when the count binding is unset.

In GetNumberString only parameters[0] is compared with DependencyProperty.UnsetValue. If the value at issuesCountPosition is unset, the code moves on to unboxing it as int, and that throws. Converters pass raw binding inputs straight through, so an unset count should take the same null path as an unset first element. I add the second check to the same early return and do not catch the failed unbox, which would hide real type errors such as a boxed long. A test passes { 2, UnsetValue } with count position 1 and expects null.

GetValue treats lastValue <= nowValue as a wrap. Equal fields should give zero, not maxValue. The borrow carried in through the ref value is also never used: the wrap test and the result both ignore it. I change the test to lastValue + value < nowValue and add value into the wrapped result, so the borrow passes down the chain from seconds to minutes to hours. Callers probably reset or seed value between units, and that needs a look. Tests have to read the clock within a single second: now + 25 minutes should give 25 minutes with no seconds, and now + 2:58:59 checks borrows across two units.